In this form, the carrier picker and the sales-company combo behave wrongly for several login roles. The role checks use the wrong business-organization values. One value is tested twice, so the branch for users tied to a sales company and secondary station can never run. Center, plant, third-party logistics and logistics-center users also do not get the handling their comments describe. Each role should reach its own branch. The carrier list and the cobSalCorp state should then match what the comments say for that role. This matters because users currently get the wrong choices or none.

There are two places in this form where role decides behaviour. The first is the carrier setup for qsTrc. It binds source "102274" with the language and company id when BusinessOrganization is Organization or Company. It has a separate branch for Transporters that reads the user's "B40" relation to fix a transport unit. The second is GetUserDestiny, an if/else chain that decides whether cobSalCorp is enabled. In that chain, Organization is tested first to enable the combo. A later else-if tests Organization again, and that second branch holds the "A10"/"C10" lookups for the related sales company and secondary station. After that come Company, Transporters and CarriWareHouseingBusinessiers, each of which enables the combo.

The root cause is that the comparisons name the wrong enum values. Organization is a generic value standing in for more than one distinct role. Because the chain stops at the first match, the second Organization test is dead code, and sales-company users never reach their lookups. The comments already state what was meant. The carrier setup speaks of center and company users and of third-party logistics users fixed to their own transport unit. The first GetUserDestiny branch talks about logistics-center staff who may pick any sales company. So the fix is to point each test at the role it describes: Center or Company for the company-wide carrier source, ThirdPartyLogistics for the B40 unit branch, and, in GetUserDestiny, Center, Saler, Plant, ThirdPartyLogistics and LogisticsCenter in place of the duplicated or mismatched values.

I could collapse the chain or reorder it. I keep the order and the bodies as they are and change only the values compared. The bodies already do what each role needs, and the problem is only in which role reaches them. Keeping the structure also keeps the unseen middle branch, which sets cobSalCorp to false, untouched. Its condition still needs a look, to be sure it does not shadow one of the retargeted values. ThirdPartyLogistics should appear in both methods, so that such a user gets the fixed transport unit and also an enabled cobSalCorp.

As for edge cases, the Saler branch now becomes reachable for the first time. Its A10 and C10 lookups and whatever it does with their results will now run for real users. I need to check how it handles a user who lacks one of those relations. I also have to confirm that every value I use exists in the BusinessOrganization enum. Other forms in the module are being retargeted at the same time, and they use a range of role names, so the enum and those call sites must agree.

A test should set RunTimeInformation.BusinessOrganization to each role and check the result. For cobSalCorp, that means asserting Enabled for Center, Plant, ThirdPartyLogistics and LogisticsCenter, and asserting that Saler reaches the A10/C10 branch. For qsTrc, that means asserting the "102274" source for Center and Company and the B40-fixed unit for ThirdPartyLogistics.